The backlash solver classes in this file still declare their owner as the old, unclearly named specification type `KHM`. The surrounding backlash code now works against the readable backlash specification type. The linear backlash value class, for example, is now a toleranced metal value over that type and is built from one of these solvers. Because the owner types no longer agree, these classes no longer fit together with that code. The angular, linear and mesh backlash solvers should accept the same specification owner as everything else. What each solver calculates must not change.

In this file, `ZMM` builds the angular backlash of one gear and takes a `resetOnly` flag. Its display name is `BacklashTypes.AngularBacklash.ZT()` followed by "of" and the gear's name. `TEM` is the abstract linear solver base over `MEM<KHM>` and exposes the abstract `QT` and `RT`. `GEM` is a mesh solver with a private constructor. It can only be built through `FT`, `XT`, `AT` and `IT`, which create the normal, circumferential, circumferential-reference and radial variants. None of the four uses AngularBacklash, which ConvertFromNormal rejects. All of these solvers take their owner as `KHM`.

The problem is the type of that owner. Elsewhere, `RGM` now derives from `TolerancedMetalValue<BacklashSpecification>` and implements `IBacklash<BacklashSpecification>`, and its constructor still takes a `TEM`. For the solver's owner to line up with the value it backs, `TEM` has to sit on `MEM<BacklashSpecification>`. Its subclass `GEM`, the four factories and `ZMM` then need the same parameter type.

I want to change only the declared owner type and leave behaviour alone. One alternative is to keep `KHM` and cast at the points where the solvers meet the new value classes. That would put unchecked conversions into the code, and the new names are meant to remove exactly that kind of noise. The factory pattern on `GEM` stays as it is, so the AngularBacklash exclusion still holds. The name strings and the stored `gear`, `mesh`, `backlashType` and `resetOnly` fields also stay unchanged.

There are a few things I still need to look at. Any generic constraint on `MEM<T>` has to accept `BacklashSpecification`. Every caller that passes a `KHM` owner into these constructors or factories needs updating; the cylindrical backlash class that news up angular solvers with `this` is probably one of them. I also need to confirm how the non-generic `BacklashSpecification` relates to the new generic `BacklashSpecification<T>` and to `KHM`. A test should check that each `GEM` factory yields the expected backlash type. It should also check that a `ZMM` built for a gear carries the expected name, and that an `RGM` built from one of these solvers reports the same values it did before.